In the bootstrapper UI's URI-launching helper, the local process variable is named `myProcess`. That is a placeholder-style name that reads like sample code and does not match the rest of the codebase. It should get a plain, descriptive name so the helper reads cleanly. How the helper behaves should not change.

The helper runs inside `Task.Run`. It creates a `System.Diagnostics.Process` in a `using` block and sets `StartInfo.FileName` to the URI, `UseShellExecute` to true and `Verb` to "open". It then logs "Launching: {uri}" and calls `Start`. The only problem is the name `myProcess`, which sounds like tutorial code. I'm renaming it to `process`, since that fits the scope, and the local is the only thing in the block that needs a name.

This is purely a rename inside one `using` scope, so the shell-execute setup, the log text, the order of calls and the disposal stay exactly the same. Nothing outside the block refers to the local, so no other code needs to change. I should check that `process` does not shadow a field or parameter with the same name in the enclosing method. No new test is needed. Any existing coverage of launching a URI should still pass unchanged, and the build succeeding confirms the rename is complete.